The tutorial-progress code exposes a public method whose name is misspelled: `CheckFrameTutorialAndCompelted`. Callers have to copy the typo, and the name is harder to search for and read. The method should be spelled `CheckFrameTutorialAndCompleted`. Its behaviour must not change. This is part of a wider cleanup of misspelled identifiers across the project.

`CheckFrameTutorialAndCompelted` finds or lazily creates the progress record for a frame. It returns null when no tutorial is defined for the frame. It also returns null when `checkCompleted` is set and the tutorial is already complete. Three places in this file call it. `CheckFrameTutorial` passes true. The step-reset path passes false so that steps of a finished frame can still be reset. `IsStepCompleted` also passes false and treats a null result as "completed". The only problem is the spelling of the public name. I rename the method and update all three call sites together. I am not adding an alias under the old name: the method is public, but keeping the typo around would defeat the cleanup.

The body, the `checkCompleted` semantics and the null handling stay untouched. Each caller keeps passing the same boolean it passes now. Since the method is public, callers in other files may also use the old name. I still need to search the whole project, and any reflection- or string-based lookups, for `Compelted`. This fits with the sibling renames elsewhere, such as `ShowClanSearchScreen`, `_initialized`, `_deferredEmits` and `_opponentsPair`. No new test is needed beyond the code compiling. Any existing tutorial tests should still pass, including the case where a completed frame returns null only when `checkCompleted` is true.